When a length is given to the factory container and the contents array is longer, it makes one item too many: it fills up to and including index length instead of stopping at exactly length items. Also, if the factory fails to create an item, the container throws instead of logging its warning and skipping that slot. It should show exactly the requested number of slots and handle failed creation without throwing.

When length > 0, _finalLength is currently set to the larger of contents.Length and length, and the loop then relies on an `i > length` break to stop early. Because that test is strictly greater-than, index length itself still gets an item whenever contents is longer than length, so the caller gets length + 1 items. I could change the break to `>=`, but the cleaner fix is to make _finalLength equal to length whenever a positive length is passed. Then the loop bound alone decides the count: extra slots get null content when contents is shorter, and contents past length are left out when it is longer. The old break can no longer fire. When length is 0 or below, _finalLength stays contents.Length, which keeps the behaviour for callers that pass no length.

The second problem shows up in both creation paths: NGUITools.SetLayer is called on item.gameObject right after _factory.InstantiateItem() and before the null check. A null item throws there, so the warning-and-continue branch is never reached. I'm moving SetLayer after the null check in both places. Tests should cover these cases: 5 contents with length 3 gives 3 items; 2 contents with length 4 gives 4 slots with null content in the extras; and a factory that returns null logs the warning and skips the slot without throwing.